The database upgrade code reports its outcome through one status enum, but success goes by several names in different places (`success` here, and `goodEnd`, `canUpgrade` and `Success_Exit_Code` elsewhere). The failure names are inconsistent too, and one is misspelled (`noZipFIles`). Because of this it is hard to tell whether one step's result can safely be compared with another's. I want one unambiguous success value and clear, consistently styled failure names across the upgrade code, so that results pass between components and are checked without confusion.

This class's setup path, checkForOtherDbs, the backup wrapper, loadZipFiles, findScriptFiles, both fillUpgradeList overloads and makeWorkPath all start a local status at DatabaseUpgradeEnum.success. Each one returns early or overwrites that status with a failure member: unzipError, otherDbExists, backupFailed, noZipFIles or cannotMakeWorkPath. The setup method chains three of these calls and stops at the first result that is not success. So the meaning of "success" decides whether the chain continues.

The problem is that success is spelled differently depending on which file you read. The main upgrade entry point starts at goodEnd and compares against it. The caller that drives the upgrade compares the result of canMainDatabaseUpgrade against canUpgrade. The backup worker uses Success_Exit_Code. From the code alone I can't tell whether these members share an underlying value. If any two differ, a successful result from one layer would read as a failure in another. The comments around the canUpgrade checks already show the confusion: they say canUpgrade "stands for success", while the method being checked starts from goodEnd. The failure names have the same problem. They mix camelCase, snake case with underscores, and a typo, and some describe a condition (otherDbExists) rather than the step that failed.

I'll rename the members in the enum itself, not add aliases. Adding aliases would keep every old spelling valid, and the inconsistency would come back. A single success member, DatabaseUpgradeSuccess, replaces all the old success spellings, and the failure members get PascalCase names that say which step failed. In this file that means UnzipScriptFilesFailed for the file-count check in setup, and CheckForOthersFailed when CheckForOthers returns false. It also means BackupFailed when backupBefore returns nonzero, NoZipFilesFound in both zip-lookup paths, and CreateWorkDirFailed when directory creation throws. The backup worker's Backup_UserDb_Failed and this file's backupFailed both become BackupFailed, since both report the same condition from backupBefore. The control flow stays as it is. Every early return, condition and log message keeps its current shape, and only the member names change.

Because the old names go away, every reference to them has to be updated in the same change or the build fails. That covers this file, the main upgrade class, the caller that collects results into a list and sets hitError, and the backup worker. It also includes the minor-upgrade branch, whose per-database failure members and index enum are being renamed alongside. Other code that switches on these values, maps them to exit codes or shows them to users probably exists as well and still needs a look. If anything persists or prints the enum by name or number, I need to confirm the numeric values of the surviving members don't change in a way callers depend on.

There is one edge case I'm deliberately not touching. In the main upgrade class, the result of the logged-in-user check is immediately overwritten by the compatibility check. The comments say this is known, and renaming the members doesn't change it. Likewise, checkBackupPermissions always returning true still means NoBackupPermission is never reported. Both are separate issues and need their own look.

Tests should check that each path in this class returns the expected member. Missing zip files should give NoZipFilesFound from both loadZipFiles and findScriptFiles. A failed directory creation should give CreateWorkDirFailed, and a nonzero backupBefore result should give BackupFailed. Setup should also stop at the first non-success result and return it unchanged. A cross-component test should show that a clean run of canMainDatabaseUpgrade yields DatabaseUpgradeSuccess, so the caller goes on to upgradeMainDatabase instead of recording an error.